The harness-code sync test between the Logic and MFG projects repeats the same small steps inline several times. Building a one-code harness-code list and storing it, switching the main window's working module, and sending a stored report through the net message all appear as copied blocks. One of those sends is written out by hand even though the test class already has a storing helper. The test should read as its scenario: store this code, switch to that module, press sync, check. It should keep exactly the same behaviour and assertions, so it is easier to follow and extend.

The test class has a static Store(string db, EntityManager mgr). It builds a NetMessage for AccessConfiguration.User, calls NetObjAdder.AddUpdateContent into CollectionNames.EntityManager, and asserts the send succeeded. The sync test builds an EntityManager keyed to a HarnessCodeMgrId three times, adds a single HarnessCode, and stores it. It also switches modules three times with the same three lines: set ActiveModule, call Package.CustomizeVisibility, call Package.ActivateCmdPool with the Apps value cast to int. The MFG wire list is a ReportManager in CollectionNames.Report, so the test sends it with a hand-built NetMessage, because Store only accepts an EntityManager and writes to one collection.

The repetition is the problem. Each copy of the module switch has to stay in step with how the backstage really switches modules. If one copy drifts, the test's phases stop being comparable. The same goes for the hand-written report send, which is a copy of Store's body with one constant changed.

I'll make Store generic over T, constrained to a class implementing MongoRepository.IEntity. I'm assuming that is the bound AddUpdateContent accepts; I still need to check its signature, and that ReportManager and EntityManager both implement it. I'll also give it a collection parameter that defaults to CollectionNames.EntityManager. Existing calls then compile unchanged, and the wire list becomes Store(mfgDb, wireList, CollectionNames.Report). I could add a second Store overload just for reports, but that would copy the body again, so one generic method with a default is cleaner. I'll add StoreCode(db, mgrId, code) for the one-code list, with a comment saying it mirrors how the harness-code panel stores codes, and Module(open, module) for the switch, with a comment tying it to the backstage. The order of calls inside Module must stay ActiveModule first, then CustomizeVisibility, then ActivateCmdPool, as it is inline today.

Local variables change as a result. The reused codes variable and the local msg go away. The tree local is used only to set FocusedNode, so I can inline the cast, although casting app.ProjectTree twice on one line is a bit clumsy. The sequence stays the same: store H1 in the Logic db, switch to Mfg and create the MFG project, store the wire list with HARN H2 and the code H2 in the MFG db, switch to Logic and sync, then store H3 in Logic, switch to Mfg and sync the other way. Every StoreCode call has to use the same db and manager id as the block it replaces: logicDb with logic.HarnessCodeMgrId, and mfgDb with mfg.HarnessCodeMgrId.

One subtle point is type inference. Store(db, codes) with an EntityManager infers T cleanly. Store(mfgDb, wireList, CollectionNames.Report) infers T as ReportManager, since FindDocument<ReportManager> returns that type. Both keep the ProperMsg assertion, so a failed send still fails the test at the point of storage and not later at a confusing assertion.

Nothing else needs to change, because all of these helpers are private to the test class. The test should still pin down the same things as before. The Logic panel's sync must pull the MFG wire's harness value and report the "(Harness Code)" success message. The MFG panel's sync must leave Codes(mfgDb, mfg.HarnessCodeMgrId) equal to just H3. Running the test before and after should give the same outcome. That is the check that the refactor preserved behaviour, and in particular that the default collection argument did not silently redirect any store.